The generated JNI bindings cast an argument to Java.Lang.Object before reading its Handle, even when the parameter is already a concrete binding class such as DataBuffer, Context or Intent. Those casts do nothing and make the generated code noisier than it needs to be. I want them gone wherever the parameter type is a class that already provides Handle. Interface-typed arguments, such as the IAIDLCallback in asyncCall, keep their cast. The calls must behave exactly as before: a null argument still reaches Java as a null reference, and every other argument passes the same handle.

Today, asyncCall and syncCall in both invoker paths build their argument array the same way. The JNIEnv-based path fills a JValue array, and the _members-based path fills a JniArgumentValue array. In both, the DataBuffer argument p0 becomes either IntPtr.Zero when it is null or ((global::Java.Lang.Object)p0).Handle. DataBuffer is probably a managed binding class deriving from Java.Lang.Object, so the upcast is a no-op. The related Jpush bindings have the same pattern with Android.Content.Context and Intent parameters. The cast most likely comes from one generic emission rule applied to every reference-typed argument, whether or not it is needed.

I plan to read p0.Handle directly wherever the declared type is a class, and leave everything around it alone. That means the null check, the JniArgumentValue or JValue construction, the method IDs and signature strings, and the GC.KeepAlive calls all stay as they are. The p1 argument of asyncCall is an IAIDLCallback, which is an interface. An interface does not necessarily expose Handle itself, so its cast to Java.Lang.Object has a real job and stays. I could drop every cast uniformly, but that would break the interface case. I could also leave everything untouched, but that keeps the noise. Splitting on class versus interface is the rule the code itself points to.

The edge case I need to check is member hiding. If DataBuffer, or one of its bases, declares its own Handle with new, then p0.Handle would bind to that member instead of Java.Lang.Object.Handle, and behaviour would change quietly. I still need to confirm that none of the affected types shadow Handle. Null handling does not change, because the conditional still checks p0 == null before it touches Handle. The same edit has to be applied consistently to the Jpush Local bindings, and probably to any other generated file that uses this pattern, so the output stays uniform.

A test should check that syncCall and asyncCall with a real DataBuffer pass its existing handle to Java, and that a null DataBuffer still arrives as a null reference without throwing. The asyncCall test should also cover an IAIDLCallback implementation, to show the interface path still resolves its handle through the retained cast. At a minimum, the bindings must still compile. A compile failure would be the first sign that some parameter I treated as a class is actually an interface.